In the product price calculation handler, the discount lookup and the price lookup both store their results in a variable named `result1`. The name says nothing about what it holds, and the same name is used in two different blocks. That makes the handler harder to read and review. Both variables should get names that say what they hold. The discount and price calculations must behave exactly as they do now.

The handler uses two separate locals, both called `result1`. In the discount block, `result1` is the discount row. It is either the one whose `Code` matches `request.DiscountListCode`, or, when there is no code, the first row after `OrderBy(FromDate)` and then `OrderByDescending(ToDate)`. That row supplies `entity.Discount` and `entity.DiscountIsPercent`. In the price block, `result1` is the price row whose `UnitCode` matches the entity. It is read by reflection for a property named `Price` plus `request.PriceListTypeCode`. I will rename the first to `discount` and the second to `price`. Each lives in its own block, so the new names cannot collide. I am also deliberately not touching the existing comments, which describe real behaviour: a later OrderByDescending replaces the first ordering, and a missing unit or property leaves the price at zero. Any change to those behaviours would belong in separate work.

The rename has to cover every use. That includes the `GetValue(price, null)` argument inside the reflection call, where a missed spot would still refer to the old name. The null-conditional chains and the `?? 0` / `?? false` fallbacks stay exactly as they are. The locals are not visible outside their blocks, so nothing else in the project should need to change. The same kind of naming cleanup (unclear locals, fields and aliases) probably applies to neighbouring handlers as well. No new test is needed beyond confirming it builds. Existing price tests should still pass: no discount row gives a zero discount, and a missing unit row gives a zero price.